The Ajax server's global exception handlers still log with message and severity names that the shared logging and software-manager code no longer uses under those names. Those names are `MeshLogger.Message.UnhandledException` and `SoftwareManager.EventSeverity.Debug`. The server should be brought in line with that vocabulary so it builds, and so unhandled exceptions are recorded and traced consistently with the other mesh servers.

Right now `ExceptionSink` and `UnhandledExceptionEventSink` log the exception text under `MeshLogger.Message.UnhandledException`. They then trace it at `SoftwareManager.EventSeverity.Debug`. Each call sits in its own try/catch so a failing logger can't throw from the handler. The shared enums appear to have been consolidated. The manageability server's sinks are moving to `Message.Exception`, and elsewhere in the Ajax server `Debug` becomes `Console` and `Info` becomes `Information`. So these two sinks will probably stop compiling, or at least drift from the rest. I'll switch the log message to `MeshLogger.Message.Exception`. Trace severity becomes `EventSeverity.Console`, matching what other former-`Debug` traces in this server now use.

The manageability server traces its exceptions at `Error`. I could pick that here too. But the rule applied across this server maps `Debug` to `Console`, so I keep that mapping and don't change the behaviour as well. Raising the level would be a separate decision. The try/catch wrappers and the cast of `ExceptionObject` stay as they are. Still worth a look: the other renamed members in related files (`Type.Ajax`, `NoError`, `ServerStart`, the new `LogServerEvent` arguments) must exist. A test should fire each sink and check one `Exception`-tagged log entry and a `Console` trace, even when the logger throws.